The older report model in Mirotix.Shared.Report.Original still takes and stores its location as Mirotix.Platform.Location, while the rest of the shared report code is moving onto the Gardezo.Platform types. Because of this, code that builds a report with a Gardezo.Platform.Location cannot call AddResult or construct a Result, and the legacy report path cannot be built and tested against the newer platform. Results should accept and store the Gardezo location type, and saved reports should still read back and render as before.

Right now AddResult on the report model and the Result constructor both take a Mirotix.Platform.Location parameter, and Result.Location is declared as that same type. Sibling files in this report area are already being moved onto Gardezo types. The HTML generator calls Gardezo.Platform.Pim.PimUnitConverter.ToDBc, and the Version1 builder aliases Strings, DateTimeUtil and PIMUnitConverter to Gardezo types. The location type is left as the odd one out, so a caller that holds a Gardezo.Platform.Location can't pass it in.

I'll write the fully qualified Gardezo.Platform.Location in all three places instead of adding a using for Gardezo.Platform. The file still imports Mirotix.Platform, and a bare Location would probably become ambiguous. I'll also add a PIMUnitConverter alias pointing at Gardezo.Platform.Pim.PimUnitConverter, matching the Version1 file. Then any unqualified PIMUnitConverter reference in this file (for example during unit conversion when a report is read) resolves to the Gardezo converter rather than the one under Mirotix.Platform.PIM, which stays imported. How Location is persisted when Write and the ReportModel(file) constructor run still needs a check, because the serialized shape has to survive the type swap.

A test should build a model through AddResult with a new Gardezo Location and write it to a temp file. It should read the file back and render HTML, and assert that the site name appears and that the PIM value converts to dBc against the carrier powers. A second test should write a version 1 report stored in dBc and check that reading it upgrades it to LATEST_VERSION with PIMUnits of "dBm" and the value converted.